Saving a logistics account in the account window can crash with a null reference. This happens when the window is opened without an orders view model, and also when no default account can be selected after saving. The save should still check for duplicate accounts and close normally in both cases, instead of throwing.

The save handler currently loads the company's accounts with AccountHelper.GetAccountLDO(Company) and writes them straight into ordersViewModel.Accounts. It then searches that property for an existing AccountId to block duplicates when Couser is null, meaning a new account. If ordersViewModel is null, that first assignment throws before the duplicate check even runs. Later, after picking ordersViewModel.Account as the first account with IsDefault, the code sets LogistCompany on it unconditionally. When no account is marked default, FirstOrDefault returns null and that line throws.

I'll hold the fetched list in a local and run the duplicate check against it, so the check no longer depends on the view model. The view model only gets its Accounts when it exists. Guarding with ?. here would make the search itself silently null, so the local works better. I'll also guard the LogistCompany assignment on Account being non-null. Tests should cover a null ordersViewModel still rejecting a duplicate new account, and a list with no default account still ending with DialogResult true.